Under Mono, the device control dialog opens collapsed to only a few pixels wide, so its Classic, Outback and XW controls can't be used. On Mono the dialog should open at its designed size and keep that size, as it does on Windows.

When DeviceControlDialog loads, it walks units 1 to 7, treats unit 1 as always added, checks which of units 2 to 7 are added through the My.Settings flags, and then adds the matching controls. The form is a scrolling form. It probably also has AutoSize turned on from the designer, which is the likely reason for the shrink. Mono's layout engine handles an auto-sized form that also scrolls badly: it works out a tiny preferred width and shrinks the window to it. Windows Forms on .NET does not do this.

The simplest fix is to set AutoSize to False at the very start of the Load handler, before any controls are added. The form then keeps the size it was designed with. I could turn AutoSize off in the designer file instead, or add a Mono-only check. Setting it at runtime keeps the intent next to a comment that explains it, and it applies on every platform. On Windows it probably changes nothing visible, but that still needs a check. To test, open the dialog on Mono with one Classic and then with all seven added, and confirm the width matches the designed size and the scrollbars appear.